LabelNode's public names do not say what the members do. Its Tag property holds label text, and DrawIconBottom is the general routine for drawing the node's icon. Other diagram classes are moving to descriptive names that match the shared diagram interfaces. LabelNode's public surface should follow suit so callers read clearly, and cloning must keep working.

LabelNode exposes a property called Tag that reads the m_Tag field. The name suggests a generic marker, but the value is label text: Clone passes it as the last constructor argument next to Label, DisplayLabel and Subtitle. DrawIconBottom draws the pressed image when the node is Enabled and Active, and probably other state images otherwise. Nothing in the part I'm touching ties it to a bottom alignment. The other model classes are getting readable names tied to DiagramElement and ConnectorNodeBase, so these two names stand out. I plan to rename the property to LabelText and the method to DrawIcon.

I'll keep the backing field m_Tag and the constructor's parameter order, so behaviour stays the same and the change stays small. Clone has to pass LabelText instead of Tag. Every caller of Tag and DrawIconBottom elsewhere in the project still needs a look and an update. Whether any caller picks DrawIconBottom because of an Alignment.Bottom setting also needs checking. A test should show that a clone keeps the same LabelText and UseLabel as the source and shares m_SymbolData. It should also show that DrawIcon draws the pressed image for an enabled, active node.